Several places in the archive/LAN sharing code borrow numeric constants whose names have nothing to do with how they are used. The office sync folder name and the public-key fingerprint shown in the LAN status are both cut to a length taken from a constant about RAS device types. That is confusing, and a change to that unrelated value would silently rename the dedicated sync folder. Each use should rely on a value named for its own purpose.

When the LAN share is set up, the storage root is built as "VeldemexOfficeSync" plus a prefix of `ArchiveLanMailboxCrypto.HashText(authority.OfficeId)`. Then `ArchiveLanMailbox.ValidateStorageRoot` and `MakePrivateDedicatedDirectory` run on it. The success message in `_txtLanStatus` also shows a prefix of the hash of `configuration.PublicKey` as the fingerprint. Both prefixes are taken with `Substring(0, RAS_MaxDeviceType)`. It is unclear why that constant is used. Its name describes a device-type limit, not a hash length, so only the current value links it to this code. The folder prefix matters most, because it decides which directory an office resolves to. If `RAS_MaxDeviceType` were ever changed for its own reasons, the path would move and the existing office directory would no longer match.

I'm giving the hash prefix its own constant, `HashPrefixLength`, and using it at both sites. The folder name and the fingerprint should stay consistent with each other. I intend the new constant to have the value `RAS_MaxDeviceType` has now, so existing folder names keep resolving. The same clean-up is happening elsewhere: the single-page scan now takes a scan timeout rather than the sync interval, and the identifier-length check uses a national-identifier length rather than a backfill batch size. I still need to check whether `ValidateStorageRoot` expects a particular name length. I also need to confirm that `HashText` always returns at least `HashPrefixLength` characters, because otherwise `Substring` throws. A test should pin the exact storage-root folder name for a known office id, so any change to the prefix length is caught. It should also check that the status fingerprint matches the leading characters of the public-key hash.